The DicomImage wrapper only frees its native image when the garbage collector finalizes it. A viewer that loads many files keeps large rendered images in native memory long after they are replaced. Callers need a deterministic way to release that memory as soon as they are done.

Right now DicomImage holds a native handle in m_image, and only the finalizer calls dcmDicomImage_Destructor, guarded by m_alloc. Nothing else can release it, so a discarded image lingers until some later GC pass. In the viewer, each reload just nulls m_dcmImage, which leaves the old native buffer alive. I'll implement IDisposable rather than adding an ad-hoc Release method, so callers can use the standard pattern and using blocks. Dispose frees the handle only if m_alloc is set, then clears m_alloc. That makes a second Dispose harmless and stops a later finalizer from destroying the handle twice. It also calls GC.SuppressFinalize so the finalizer never runs afterwards.

In the viewer, the reset path should call Dispose on m_dcmImage when it is non-null before dropping the reference. A test should construct a DicomImage from a small dataset and dispose it without crashing.